Right now nothing ever starts the limited-time starter pack offer. No player gets the timed window in which the pack is offered, and its remaining time always reads zero. A new save with the pack unbought should start a 24-hour offer once and show the starter pack dialog. When the window runs out, the diamond store should list the pack. Buying the pack or a later start must not restart the offer.

Today starterPackLimitedTimeRemainingS always returns 0, and its doc comment says as much: nothing starts an offer, so the store always offers the pack. To make the offer real, I need to record when it started. I'll add a timeStarterPackOfferStarted field to the save. The remaining time is then a 24-hour constant minus the UTC time elapsed since that start, clamped at zero. DateTime.MinValue serves as "never started". For a never-started offer the elapsed time is enormous, so the clamp still yields 0. That keeps the old behaviour for untouched saves without a separate flag.

Starting the offer belongs here, in a StartStarterPackOffer method that returns whether it started now. It must refuse when the pack is already purchased or a start time is already set, so it happens once per save. The game's start-up can call it and show the starter pack dialog only on true. The store tests open the store on a fresh save, so they need to age the start time by a day and close the dialog first. A test should check three things: a new save shows the dialog with remaining time between 1 second and 24 hours; a restart shows no dialog and lists no pack; and backdating the start by 24 hours gives 0 remaining and one store row.